In PrimitiveRenderBuffer, the local variables that hold the finished index and vertex buffer views are named bufferEx1 and bufferEx2 in all three places where the writers are closed and a draw is issued. The names say nothing about which buffer is which. A reader has to look at the casts to know that the first is the index view and the second the vertex view, and this makes the argument order in each DoRender call easy to misread. The locals should have descriptive names. Behaviour must not change.

Right now three code paths each end the writers and draw: the flush path, the path that runs when the allocators run out of room, and the path that runs when the primitive type or texture changes. Each one calls EndWrite on _indicesWriter and _verticesWriter and casts the results to IndexBufferView and VertexBufferView. It stores them in bufferEx1 and bufferEx2, then passes them to DoRender together with _indicesAllocator.StartElement and count. The names carry no meaning, and the casts are the only clue to what each local holds. A swapped pair of arguments in DoRender would not stand out when reading the code.

I want to rename the locals to indexBuffer and vertexBuffer. One option is to drop the locals and inline the EndWrite calls into DoRender. I'm not doing that. In the allocator path, the comment explains that EndWrite runs even when nothing was allocated, so the writers are always closed before BeginWrite. The calls sit outside the count > 0 check on purpose, so they need their own statements, and a named local keeps that ordering readable. Another option is to pull the shared end-and-draw sequence into a helper. That would change structure around SetInterruptBatchReason and the ContinueWrite handling, which is more than a naming fix should touch.

This is a pure rename inside method bodies, so there are no edge cases in behaviour. Some things stay exactly as they are: the order of the EndWrite calls (indices first, then vertices), the casts, the StartElement argument, and the point where EndWrite runs relative to the count checks. I need to confirm the new names don't shadow a field or parameter already in scope in these methods. A field named indexBuffer, for example, would make the change confusing, so that still needs a look. Related parameter renames are being made at the same time elsewhere, such as AddOwnership, RemoveOwnership, SetInUpdateRenderLoop, and the quad index generator. They are independent, and nothing in this file depends on them.

No new test is needed, because behaviour is unchanged. The existing rendering tests, if any cover these three paths, should pass as they are. The main check is that the project compiles and that each DoRender call still gets the index view first and the vertex view second.